The chart window has two copies of the same loop. Each one sets the shown index range on the charts that hold data and rescrolls them: one copy runs over all charts, the other skips the share's own chart. The copies can drift apart when one is edited. I want a single shared piece of logic, with no change in behaviour.

Right now the scrolling method walks over every chart from index 0. The refresh method, after LayoutCharts, walks from index 1 so that the other charts follow the share's chart. The two loop bodies are the same. Each skips any chart whose IndexMax is below 1, sets IndexStop before IndexStart, and calls ScrollPlot. If one copy gets a fix, for example a different data check or a different order of assignments, the other can easily be missed.

I'll pull the loop into a private helper that takes the first chart index plus start and stop, and call it with 0 from the scroll path and 1 from the refresh path. I'd rather pass a starting index than a flag saying whether to skip the first chart, because that keeps the exact range each caller uses now. I'll keep the assignment order, stop first and then start, because the ChartControl setters might clamp against each other; that still needs a look. SetScrollBar and the return values stay in the callers. A test should check that scrolling updates chart 0 and the others, that a refresh leaves chart 0's range alone, and that charts with IndexMax below 1 are never touched.